The updater's download buttons are getting real, asynchronous downloads, and they need tests that run several program starts one after another in the same test run. Today the test harness does not behave like a fresh program start for each app. Under Mono, the later apps' awaited download work probably never completes on their UI thread, and state left over from an earlier app leaks into the next one. I want every app a test starts to begin as the real program would, with the translation file an earlier start left behind, so that the download tests and the existing tests pass together.

Today the harness sets up a fresh working folder, clears the Uninstall keys, points FrmMain.ComponentsDirectory at a fresh folder, sets IsOnStart and Langcode and runs the optional prepare step. It then starts a new STA thread for each app. That thread sets the German UI culture, calls SetLanguage, builds FrmMain and runs Application.Run(Form). Any startup exception is captured and rethrown after a WaitFor on the handle, capped at 60. Dispose closes the form and joins that thread for up to 30000 ms.

That design breaks once the download handlers become async. The download code awaits HTTP reads and then carries on, calling checkAndExtractIDSPackage and enableOrDisableAllButtons and resetting downloadInProgress. Mono's WinForms sends every async continuation to the first thread that made a control. With one thread per app, that first thread belongs to whichever app the run started first. Its Application.Run returns when that app's form closes. After that, the continuations of every later app probably go to a thread that no longer pumps messages, so the downloads would hang or run off the form's thread.

The program itself has exactly one UI thread, so the harness should have one too. I will start a single static, background STA thread that sets the German culture once and creates a hidden Control with its handle. It then calls Application.Run() without a form, so it outlives every form. Each app builds its Translations and FrmMain through Invoke on that control. Invoke is synchronous and passes exceptions on to the caller, so the old failure capture is no longer needed. Installing a separate synchronization context per app thread would fight Mono's behaviour rather than match the real program, so I will not do that. Showing the form goes through BeginInvoke and not Invoke. Whatever the form does on showing, such as asking a question that a test answers only afterwards with Answer, must not block the constructor. The constructor then waits until the handle exists.

Sharing one process and one thread means FrmMain's static state now outlives each app. Before prepare runs, I will reset every public static writable property whose name starts with "Version" to an empty string. I use reflection so that version fields added later are covered too. RegulaScannerSerialNumber becomes empty, and scannerConnected, PassportBrief, IdsLite, IdsPro and updaterGetsUpdated become false. Because prepare runs afterwards, a test can still override any of these. The translation file from the stubs is now copied for every app, since a real user has it from an earlier start. The language test can therefore drop its own copy. The working folder is fresh, so copying without overwrite is fine.

Dispose no longer has a thread to join. The form may already be disposed, for example if the program closed itself, so it closes the form only when Form.IsDisposed is false. There is a related edge elsewhere: downloading a second package, such as the beta one, extracts into the same components folder. The extraction therefore has to overwrite existing files silently, and that code is changing alongside this.

The download tests should run the package download and check several things: the extracted files in the components folder, green statuses, version 3.2.0, a progress bar at 100 and buttons enabled again. Then, with the beta box checked, a second download in the same app should show 3.3.0. A failed URL should be logged in red as "Download fehlgeschlagen", leave no zip behind, keep the grey status and re-enable the buttons. The passport download should report downloadSucceeded. Running these after one another in one test run shows that later apps' continuations complete.